The test harness's prefabs for tourists, the local player and dropped items are too bare for the game's systems to work with them. The player's look-and-press never finds a tourist, prop, NPC, animal or vehicle. Hunger and thirst never rise. Tourists have no looks to pick from and no link to their own navigation agent. A dropped item neither falls nor pairs with its item component, and online it is not a network object. The online player should carry the same parts as the local one. These prefabs need to behave enough like the real ones that world, buff, interaction and multiplayer scenarios can run on them.

Right now the Tourist prefab only adds a NavMeshAgent, an Animator, a CapsuleCollider and a TouristController. It sits on the default layer, and the controller's navMeshAgent field is left empty even though the agent is on the same object. Its look arrays (skins, summer and winter shirts, hair, face textures) are also empty. Anything that picks a random look or moves the tourist probably trips on that. The Item prefab is the Item tag, a trigger sphere, an InteractionHandler and a PropComponentItem. Nothing links the handler to the component, it has no layer, and it has no body that can fall. The Player prefab builds its rig in an inline lambda. It has no buff rates and no interaction mask, so the look-and-press reaches nothing and the buffs stay flat.

For the tourist, I put it on GameLayers.Tourist and point navMeshAgent at the existing component. I fill each of the five look arrays with five entries through Kit.Array. For the item, I put it on GameLayers.Item, which the magnet looks for. I add a Rigidbody with drag 3 and a second, non-trigger SphereCollider of radius 0.2 as its solid body. That way a drop can be thrown up and settle on the ground. The trigger sphere stays as it is, so pickup detection is not touched. I store the PropComponentItem in the handler's componentItem. I also add a PhotonView and MultiplayerHelperItem, because PropComponentItem asks the helper who owns the item. Without those, online paths probably fail.

For the player, I lift the lambda into a named method, PlayerParts, instead of copying its body. The online player's prefab in another part of Prefabs needs exactly the same parts, and one method keeps the two from drifting apart. Into it go three things. First, buffersDecreaseSpeed, six entries in PlayerBuffs order, with only the second and third (hunger and thirst) at 0.1 per second of game time and the rest at zero. Second, a call to PlayerWorld, which sets up the Player layer, the face, the hand hit boxes and the animation events. Third, _interactionLayers, built as a mask from the Prop, Npc, Animal, Tourist and Vehicle layers. I add PlayerWorld's call after the models and hat positions are set, because it reads the body's itemsGraphicsHands and graphics root.

The tourist layer and the interaction mask have to agree, or the tourist is still invisible to the player. The same goes for the item layer and the magnet's mask, which I still need to check. The buff array's order depends on the PlayerBuffs enum, so I should check that hunger and thirst really are at indices 1 and 2 and that there are six values. The item now has two SphereColliders, so any code that does GetComponent<SphereCollider>() may get either one. That needs a look.

A test should pin these down. The tourist is on the Tourist layer and its agent field is set. Each look array has five entries. The player's interaction mask contains exactly the five layers. Its decrease speeds are zero except hunger and thirst. The online and local players carry the same parts. An item has its layer, a non-trigger collider and a rigidbody, its handler's componentItem is its own PropComponentItem, and it carries a PhotonView and the helper.